The test player's "call" command reaches any method, private ones with arguments included, so a test can trigger code that no real player input could ever reach. It should only reach what a button or an animation event can, so that tests reflect actual play.

Today the lookup walks from the component's type up through its base types. At each level it takes the first declared method, public or not, whose name matches and whose parameter count equals the number of arguments given. A script can therefore pass arbitrary arguments to a non-public handler, which is something neither a UI button nor an animation event can do. I plan to narrow that match rather than drop non-public methods outright, because animation events do call non-public methods, but only ones that take at most one argument. The rule is this: public methods are allowed with any argument count, and non-public ones only when there are no arguments.

Because the filter sits inside the per-type search, a rejected private overload in a subclass does not stop the loop, and a public match further up the hierarchy can still be found. A rejected call falls through to the existing "has no … taking N arguments" message and returns before any conversion happens. The wording is slightly off for this case, but I think it is acceptable. The shop test should pin this down. Calling InAppManager.OnPurchaseResult with three arguments, which is probably non-public, must leave the saved gold at 10 and must not show a CanvasMessage.